The device on/off timeline shows wrong totals once a device has more than one sensor or the query has no start date. Each sensor's first and last segments are supposed to come from that sensor's own data. Today a later sensor's padding can be driven by an earlier sensor's values. When the current last segment is stretched to "now", the sensor's OnTime or OffTime collapses to that one segment's length instead of staying the full total. A leading gap segment is also invented when no start date was requested. Per-sensor timelines and totals need to be correct.

The loop over devices declares four trackers: date, dateStart, value and valueStart. They hold the latest end and earliest start of the segments seen, plus the Value of each of those segments. They are declared once per device and never cleared inside the sensor loop, so after the first sensor they carry that sensor's extremes into the next one. The padding for the second sensor, the leading gap segment and the extension of its last segment, can then be based on another sensor's dates and values. I'll reset all four at the top of each sensor iteration and update the comment so it says per sensor. Moving the declarations into the sensor loop would also work. Resetting keeps the existing scope untouched for any later use in the device loop.

The second fault is in the branch where the last segment's Value equals its Status, meaning the state is still current. DateTo is pushed to now, and the sensor's OffTime or OnTime is then set to just that segment's duration. That throws away every earlier segment already summed into the total. The fix is to record the segment's duration before DateTo changes, then adjust the total by taking out the old duration and adding the new one. The sum of the other segments is kept and this one is updated to its real length. Rounding stays at 2 decimals as now.

Third, the leading segment that fills the gap from the requested start to the first recorded start is built even when dateFrom is empty. With no requested start there is no gap to fill. Converting an empty value there probably gives a nonsense duration that is then added to OnTime or OffTime. I'll guard that whole block on dateFrom being non-blank. The trailing-segment logic after it stays unconditional.

Tests should cover a device with two sensors whose data differ, and check that each sensor's padding uses only its own segments. They should check that a still-active last segment extended to now leaves OnTime/OffTime equal to the sum of all segments, not just the last. They should also check that a query without dateFrom adds no leading segment and doesn't inflate the totals.